The test that a saved value survives a fresh DataManager would still pass if values were only held in process memory. It should prove that the value is written to and read back from the persistent data folder.

Right now DataManagerKeepsAValueAcrossAFreshInstance saves "fullname" and "usertype" through DataManager.Instance, builds a new DataManager and expects "Linda" back. That passes whether the new instance reads the file or shares some static cache with the singleton, so it does not really pin persistence. The folder comes from the UNITY_PERSISTENT_DATA_PATH environment variable. I can point that variable at an empty, unique temp folder (a Guid name under Path.GetTempPath) and build a DataManager there. That instance should see no "fullname" and return "". Then I restore the original folder and check that another fresh instance reads "Linda" again.

This only works if DataManager resolves the folder when it is constructed, not once per process. I probably need to check that, and also check that GetString returns "" for a missing key, not null. I save the original value before touching the variable, so restoring it is a plain set even if it was unset. The key things to pin are a miss in the other folder and a hit back in the original one.